Several test classes each write history readings into the monthly record tables in their own way: create the month's table if it is missing, then insert a row. This repeats the same setup in many places. One shared way to record a reading is wanted, so tests stay short and consistent.

Today the local Record helper in this test class builds the month table name with Db.MonthTable, checks Records.IsTableExists, and creates the table through GlobalCommon.CreateRecordTable when needed. It then runs a hand-written INSERT of MeterID, RecordTick, ReadTime, KWh_Plus, Demand and KVar with six numbered parameters. Another test writes the same pattern inline, and HistoricalTests has its own column-and-value variant. The need is only the duplication: each copy must get the table check, the tick string and the parameter numbering right by hand.

Since a shared Db helper now takes a comma-separated column list and values, I keep this class's Record signature, so its callers stay unchanged, and make it a one-line forwarder with "KWh_Plus, Demand, KVar". The parameter numbering has to continue after the three key parameters, @p0 to @p2. The existing tests for this class should still pass with the same readings.